When a purchase is confirmed, voided or recorded, the user stamped on the purchase record and on the inventory movements comes from UserOnline. That is not the operator identity the purchase screens are meant to record. Every purchase write should carry that same operator identity, so the audit fields are consistent and trustworthy.

At the end of the confirmed edit, the status update on lista_compras writes Buy_usuario from UserOnline. The same screen's other writes also use UserOnline: the main purchase update sets Buy_usuario, and the InformaAlModificarInventario calls log the purchase and void movements. The operator identity these screens should record is held in UsuarioEnMemoriaTemporal. I am moving all of these writes to that identifier together. If only some moved, the same purchase would show one user on its header and another on its stock movements.

In this spot I only swap the variable and keep MySqlHelper.EscapeString around it. The machine (Yosoy), the status value 1 and the buy_codigo filter stay as they are. The sibling files also qualify Left as Microsoft.VisualBasic.Left, probably to avoid a name clash. A test should confirm an edit and then check that Buy_usuario and the inventory log both hold UsuarioEnMemoriaTemporal's value. It should also cover a name containing a quote.